Other plug-ins cannot change a drive's scaling settings through the host's plug-in call mechanism. Only direct callers holding the service and a drive object can. A plug-in call naming the drive and passing the settings as text should apply the same ratio change.

Today ChangeDriveScalingSettings is reached only as a direct method call that takes a drive object and typed numbers. Other plug-ins go through the host, and the host passes the method name, the drive and the arguments as strings, so that route has no way in. I want the service to accept that call. It should parse the integer and boolean text, let the host supply the drive being modified, and then hand off to the existing method. That way the range checks stay in one place: 4000000000 is still rejected and SCALINGINCS still stays "4096".

The test should reach the method the way a real caller does, through Run("call", …) with the service's identifier and Drive1. It should then check that RATIOTECHUNITSNUM and RATIOTECHUNITSDENOM read "-27" and "500". The test's SetObject call on mo moves ahead of the call, with its flag changed from true to false. What that flag means is unclear to me, so I'll confirm it suits the host-mediated path. Bad text such as a non-numeric argument probably needs a defined error, and I still need to look at how the host reports it.